Finishing a session and returning to the main menu pushes a new menu on top of the old level and result screens, so dead screens pile up. Back buttons on the menu sub-screens do the same. Returning should leave only the background and the main menu. Separately, the score tally on the Vortex should not keep counting up when there is no session score left to move.

When the player confirms on this results screen, the code resets Highscore, HighScoreNumber and Level and then calls ScreenManager.AddScreen(new MainMenuScreen()). The finished session's screens stay underneath, so the stack keeps growing. I plan to use LoadingScreen.Load with a fresh BackgroundScreen and MainMenuScreen. That closes everything and opens the menu alone, instead of me hunting down and exiting each screen by hand. The sibling results screen needs the same edit. The controls, highscores and board screens should simply ExitScreen() to reveal whatever opened them. Because loading is no longer instant, tests must wait with Until for MainMenuScreen rather than assert it right away. One test should also check that the stack is exactly BackgroundScreen then MainMenuScreen.

In Update, the final phase adds 111 to scoreTally and subtracts 111 from sessionScore for as long as scoreTally is below ScreenManager.SessionScore. The Vortex probably has no session phase, so sessionScore may already be zero. The tally would then keep climbing while sessionScore goes negative. Requiring sessionScore > 0 as well stops the tally at the level's own total. I'll update the draw comment to say this.